The campaign levels cannot be reached from the running game. WorldInstance hides the Levels button and no scene holds a LevelClick handler, so nobody can start a level's attack and see whether it still works. We need a test that drives a level attack the way the game would. It should run with the same startup sign-in and the same host-built scenes as the real game. It should confirm that the battle scene loads, that the level's own base is built there, and that the game is in level combat afterward. Without this, level combat can break silently.

Today the only path into a level is CombatInstance.AttackLevel. No user can trigger it, because WorldInstance hides Button Levels and no scene carries LevelClick. The existing tests in this file, like NoMechsTests, never touch level combat, so nothing checks that this path still works. Adding a UI entry point would change shipped behaviour. Calling AttackLevel from a test built on EngineTest reaches the same code without that.

AttackLevel probably depends on a signed-in player and a live server session, so I need the same startup order the game uses. That means the process manager first, then the client log and manifest, then config, localizer and templates. Each group runs as a utils.Batch, and I wait on onComplete through RunUntil. After that comes CYTATEC init, against a GameServer with Global.CYTATEC_URL pointing at it. Its OnInitSuccess payload seeds TimeUtils. Then InitUser runs, and SdkU3dManager.AccountInfo gets a plain SDKAccountInfo. Scenes come from the host assembly: I load Host.dll and bind Program.BuildScene as EngineLoop.SceneBuilder, so the battle scene is the real one. The path to that build output, and whether BuildScene is static with an Action<string> signature, still need checking.

I watch the Debug output instead of reaching into scene objects. I redirect Debug.Output to a StringWriter and wait up to 20 seconds for "[AsyncSceneLoader] scene loaded". After that the log must report the away world built as "3 structures and 3 walls". That count is only right for level 1, so it needs checking against that level's data. CombatState.TargetUserId must be int.MaxValue, which is presumably the marker for a level target. Levelstate.IsLevelCombat and CombatInstance.Active() must both be true. If the scene-load check fails, its message includes the full log so the failure is readable.

Cleanup matters because the static state leaks into other tests. A finally block restores Debug.Output and clears IsLevelCombat. It reloads an empty Home serialization and clears the Home player. It resets CYTATEC and nulls the AccountInfo. GameServer is disposed by its using block. No other code has to change.